The SMBIOS table parsing code uses terse, Hungarian-style local names that say nothing about what they hold. Examples are `str` for the struct mapped from the BIOS Information table bytes, `strErrStr` for the error message text, and `strString` for the string being built. Reading the parsers means decoding these names, and `str` especially looks like a string when it is a struct. I want the locals renamed so each name says what it holds, consistently across the table classes. Behaviour, log codes, exception text and returned offsets must stay exactly as they are.

In the BIOS Information parser, the bytes at `offset` are mapped into a `BiosInfoStruct` through `Utilities.ByteMapper.BytesToStruct`. That value is held in a local called `str`. It is then used to look up the vendor, version and release-date strings in `Strings` and to copy the release numbers, ROM size, characteristics, embedded controller releases and starting address segment. A reader skimming `Strings[(int)str.VendorStringIndex]` could easily take `str` for a string. I'll rename it to `tableData`, which says it is the decoded table and fits how the shared base `Parse` talks about tables. The base class has the same problem: `strErrStr` becomes `errorText` and `strString` becomes `currentString`.

This is a pure rename, so I'm deliberately not reshaping anything while I'm in there. The existing behaviour stays as it is: an out-of-range string index still makes the `List` indexer throw `ArgumentOutOfRangeException` after `base.Parse` has already set the header and strings. The log codes SYS-ST1, SYS-ST2 and SYS-ST3 and the interpolated message texts stay identical, and so does the returned offset. Touching those would mix a behavioural change into a readability one and make review harder. The property names, such as `BiosCharacteristicExtensionBytes`, and the struct field names, including `BiosReleaseDataStringIndex`, are public or shared. Renaming them would ripple to callers, so I'm leaving them alone.

Other table parsers probably use the same `str` pattern, so I need to check each one and rename consistently. The risk is small but real: a missed occurrence would simply fail to compile. Each rename must also stay local so it doesn't shadow a member. Existing parse tests should pass unchanged. A useful check is that parsing a known BIOS table yields the same property values, and that the out-of-range offset and truncated-header cases still throw with the same messages.